In GetSignatureImage, the local variable that holds the width scale factor is misspelled "contrainedWidthScale". It should be spelled correctly so the signature export code reads cleanly and is easy to search. Behaviour must stay exactly the same.

GetSignatureImage starts with a scale of 1. When SignaturePad.Width is greater than MaxSignatureWidth, it sets the scale to MaxSignatureWidth divided by the pad width as a float. It then passes that value as a Scale-type SizeOrScale in the ImageConstructionSettings, which has a white background, black stroke and no cropping, and asks the pad for a PNG stream. The logic is correct. The only problem is that the local is spelled "contrainedWidthScale", and that typo makes the code harder to read and to grep. I'll rename it to constrainedWidthScale everywhere it appears: the declaration, the assignment inside the width check, and the SizeOrScale construction.

The variable is local to this method, so the rename can't affect callers or any other file. I won't touch the comparison, the float cast or the settings, so the image output stays the same. No new test is needed. If an existing test covers image size for a pad wider than MaxSignatureWidth, it should still pass.